Looking up all cards that share a unique id with a given card master id crashes when that master id has no matching record. The method should return an empty result in that case instead of throwing, so callers passing unknown ids don't fail.

Right now the method takes the first CardMstRecord whose cardMstId matches and reads its cardUniqueId straight off the FirstOrDefault result. When nothing matches, that result is null and the member access throws a null reference exception before the lazy query is ever built. CardMstRecord is probably a reference type, so null is the default here. Throwing from a lookup that otherwise returns a sequence is unfriendly, and an empty sequence is the natural answer for "no such card."

I'll keep the first match in a local, return Enumerable.Empty<CardMstModel>() when it's null, and otherwise go on as before. The alternative is a null-conditional read that yields a nullable id. That would still run the Where filter with a value that matches nothing, which is less clear and depends on how cardUniqueId compares. The ordering and lazy Select stay as they are. A test should check that an unknown cardMstId gives an empty, non-throwing result, and that a known id still returns every record sharing its unique id.